LAN discovery of Jalnevik hosts does not work: hosts answer the "JALNEVIK_DISCOVER_V1" probe, but the client never lists them. Discovery should recognise the reply hosts actually send, a JSON object with the host's name and HTTP port, and report each responding host with its IP and name. It should also be possible to point the probe at specific addresses through the JALNEVIK_DISCOVERY_ADDRESSES environment variable (comma-separated), for example 127.0.0.1. Without that, discovery cannot be exercised on one machine or in automated tests, because those depend on subnet broadcasts.

Right now the reply is deserialized into a BeaconResponse with MachineName and Port. A host is accepted only when MachineName is non-null. Hosts probably reply with Name and HttpPort, so MachineName always comes out null and every reply is silently dropped. I still need to check the host-side responder to confirm the field names. I'll rename the record's members to Name and HttpPort rather than mapping them with attributes, so the client's type mirrors the wire format directly. Then I'll build DiscoveredHost from Name and update the doc comment to describe the real payload.

For targeting, the narrowest place is GetBroadcastAddresses, since everything downstream just sends to whatever list it returns. If the environment variable is non-empty, I return its comma-separated entries, trimmed and with blanks removed, each parsed with IPAddress.Parse. Otherwise the normal broadcast collection runs. Some edge cases matter. An empty value falls back to broadcasting. A whitespace-only value is non-empty, so it yields an empty list and no probe goes out. A malformed entry makes IPAddress.Parse throw, and I need to check how callers handle that exception. The probe port and the resend schedule stay the same either way.

A test should set the variable to 127.0.0.1 and run a small responder on the probe port that replies with Name and HttpPort. It should then assert that exactly one DiscoveredHost comes back, with IP 127.0.0.1 and the expected name, and that onFound fires once even though the probe is sent several times. A reply carrying only MachineName should be ignored. The environment variable is process-wide, so tests must restore it afterwards to avoid leaking into other tests.